The world buttons that pop up beside the dog have no coverage in the headless scene tests. These are the portal's "set the part" button, the shop's "Sell" button and the button that blows up a TNT-only stone. The test scene gives them no settings and no zones, so none of them can appear. I want a test that walks the dog into each zone and presses the button. The portal should take the dug-up part, the bag should sell for money, and the stone should be destroyed. Selling must also do nothing while the item panel is open. Regressions in these everyday actions currently go unnoticed.

At the moment the scene builder gives the stone prefab a bare BoxCollider2D. The shop's top object is a blank RectTransform prefab, and the UI has no world-button settings. No WorldButtonTrigger exists anywhere, so a test has nothing to enter. I am setting that up separately. The stone's collider doubles as its STONE_TNT zone, the shop gets a SELL zone, and the UI gets settings whose texts are language-file keys with blank icons. This test is the part that uses them.

To enter a zone I want a small helper, `Enter(point)`. It asks Physics2D.OverlapPointNonAlloc which colliders hold the point and keeps the ones with a WorldButtonTrigger. It requires exactly one of those with Single, so an overlapping or missing zone fails loudly. It then calls OnTriggerEnter2D with the player's collider, the way the engine would report the contact. Calling the trigger directly is simpler and more deterministic than moving the dog and waiting on physics steps in a headless run. The helper asserts the button's GameObject became active and returns the button.

The test runs three scenarios in turn. For the portal, it digs to the first part prefab, enters at bgData.portalPosition and checks that the label resolves to "Set the part". After a click, param 4800 slot 0 should hold the part's GUID. After letting frames pass and dismissing the window that follows, TrialGameManager.IsTrialStarted should report true. For the shop, it adds the ball to the bag and checks the "Sell" label. With ItemPanelController open, a click must leave the one item in the bag. After CloseIgnoreAnimation, a click must empty the bag and raise Money above its earlier value. That open-panel guard is the edge case most worth pinning.

For the stone, it picks the single stone on the map that IsUnDestroy, meaning only TNT breaks it. It puts a buyable item in the bag, which is probably the TNT, and places the dog just above the stone. Then it enters and clicks. Destruction lands at frame end, so the test advances one frame and relies on Unity's null comparison to show the stone is gone. The STONE_TNT text borrows "TutorialScene.Text.4" as its key, which is a bit unclear. The test does not assert that label, so it does not depend on it.